The colour-mutation code clamps each RGB channel's lower bound with a literal 0, while the upper bound already uses a named MAX_RGB limit. The two bounds should be expressed the same way, so the valid channel range reads clearly and can be changed in one place.

In the mutation routine, each of R, G and B gets a random offset from RndNumGen.Next(-1 * hueLimit, hueLimit + 1) added to the current channel. The result is then clamped. The high side compares against MAX_RGB, but the low side uses a bare 0 in both the comparison and the assignment. Nothing is broken, but the asymmetry hides the intent. I want the floor to be a named lower bound like the ceiling, so the clamp reads as "keep within the RGB range." The constant must hold 0 so behaviour stays identical.

The same pattern appears in a sibling mutation file and in the scoring code's random colour generation. They should get the same treatment, probably alongside the main program's replacement of index 0 with a named best slot. I'm keeping the inline if-blocks rather than adding a clamp helper, so the edit stays small. A test should confirm that a channel pushed below zero lands exactly at the minimum.